Each level of the game starts without music of its own, so all five levels sound the same. Each level should start its own background track when it begins, looping over a chosen section. The track for each level should be set in the level setup.

The level-start routine clears the temporary rewind ban and enables EntryAnimator, but it does nothing with audio. The scene builder puts an AudioManager on the same "LevelManager" object, and that component can play a clip with loop points. Nothing tells it what to play per level. I'll add a serialized array with one music entry per level, holding the clip and its loop start and end. At level start I'll look up the entry by level number and pass those three values to GetComponent<AudioManager>().Play. Keeping the data on LevelManager, rather than on each LevelScript, keeps all the music setup in one place next to Levels.

The index uses the level number directly. The scene builder fills five entries with Level 1 through Level 5 music, looping from 8 to 100, to match the five Levels, so numbering is probably zero-based, but that still needs a check. If LevelMusic is shorter than Levels, the lookup will throw. A test should pin down that starting level n plays LevelMusic[n] with its loop points.